When a text drawn on the PDF printer holds two or more tabs in a row, or a Windows line ending ("\r\n"), the resulting position should be what a user expects. Each tab should move to the next tab stop, and a CR/LF pair should act as one line break, not as two breaks or a stray character. Reports built from Windows text depend on this for column alignment and line spacing. Building and saving a report that runs normally should also add nothing to the Garlavel log. The tests should pin down both behaviours.

The existing report test already uses tab stops: it draws "Produto\t" and expects CurrentX to land on the next multiple of the tab width. Nothing covers runs of tabs or "\r\n". Probably the DRAWTEXT tokenizer in PdfPrinter mishandles them, by merging consecutive tabs into one stop or by treating '\r' and '\n' as separate symbols, which gives an extra line or a measured glyph. I still need to look at how PdfPrinter splits the string before deciding where the fix goes. Whatever the fix is, the contract should be one symbol per tab and one symbol per CR/LF pair.

The new test fixes that contract. A single "\t" from the origin gives the tab width. A following "\t\t" must end at three times that width, to three decimal places. Then "A\r\nB" must leave CurrentY at one line, which is TextHeight("X") times the 1.031 line factor, and CurrentX at the width of "B" alone. If "\r" and "\n" were counted separately, CurrentY would show two lines, or CurrentX would include extra width.

While in this test class, I also tighten the main report test. I capture the log length before PdfPrinter is created and assert it is unchanged after SALVAR, so any swallowed exception that only writes to the log now fails the test. The CurrentX check there uses the int-precision overload of Assert.Equal, which rounds both values to one decimal place. A value sitting on a rounding boundary can then fail even though it is well within a tenth. I switch it to the tolerance overload with 0.1, which says what is actually meant.